The New Hierarchy and New Calculated Field dialogs in the manager produce definitions that the other parts of the product misread. A composite hierarchy's stored value carries its internal field names inside the COMPOSITE(...) brackets. The statistics tool and the field list then cannot reliably split the captions from the internal names. A calculated field using second precedence with a division can come out with unbalanced brackets. Both dialogs should write formulas in the one format the rest of the product reads back, with balanced brackets, and tests should hold that format in place.

The composite hierarchy value has two readers. The statistics tool's subLoadDB uses the level captions, and cSharePointFields.FromArray uses the internal names. The fixture in StatisticsToolTests still stores a composite as COMPOSITE(Country,City|Country,City), with the internal names inside the bracket. That is probably the shape fNewDimension produces today, and it is ambiguous. A reader that takes everything up to the closing bracket as captions gets the internal names mixed in. The shape I want is COMPOSITE(captions)|internal names: the captions form a closed formula, and the internal names follow after a single "|". The fixture needs to change to COMPOSITE(Country,City)|Country,City so the tool is tested against the same shape.

For the calculated field, the expected output with second precedence, ADD then DIVIDE, is CALCULATED(IIf(Cost>0,Amt + (Qty / Cost), 0)) AS [Ratio]|Amt,Qty,Cost|1|ADD,DIVIDE. The zero guard wraps the whole expression, and the inner bracket around Qty / Cost closes before the guard's ", 0)". I suspect the builder puts the guard text in the wrong place when precedence two groups the second operation, which leaves a bracket open. I will correct the string building in the dialog rather than repair the string afterwards, because the trailing parts after each "|" (fields, precedence flag, operators) have to stay as they are.

Both dialogs look up captions and internal names in the main window's grid, fMain.fps, not in the field object they are given. A test therefore has to fill that grid the way LoadFields does. I will add a small helper, ListInGrid. It builds cSharePointFields from a string, sets fps.MaxCols to 6 and MaxRows to 0, and calls SetArray with ToArray. MaxRows is reset first so rows left by an earlier test cannot leak in. One caption, Region, deliberately has the internal name Region_x so that a caption and an internal name cannot be confused.

The hierarchy test should also cover the dialog's guards. A Number field such as Quantity must not be offered as a level. cboField2 stays disabled until the first level is chosen. With only one level, confirming shows "You need to specify atleast two fields to continue", and I keep that wording exactly as it is. A name that differs from an existing caption only in case, "region", is rejected with the "already exists in the list!" message, so the name check is case-insensitive.

After a valid confirm, the test checks Formula and DimensionFields. It then passes a row carrying DimensionFields through FromArray and expects the keys Geo, Region_x and Prod. That confirms the internal names after the "|" are what the selection registers, not the captions.

The calculated field test first confirms that adding without a caption gives "Please specify a caption for this calculated field". It then sets the three operands, the two operators and optPrecedence2, and compares the whole CalculatedFormula string. A full comparison is stricter than a bracket count and also pins the spacing the tool's SQL builder probably relies on. The new DatabaseTests exercise a calculated field in the COMPOSITE-free case through to a real query, which gives broader cover for the format.